The banner ad always starts Unity Ads in live mode, so there is no way to run it in test mode during development or automated tests. Test mode should be selectable per scene. The banner should also wait for the placement it actually shows, rather than a fixed "banner" name.

Today Start calls Advertisement.Initialize(gameID, false), so test mode is always off. ShowBannerWhenReady polls Advertisement.IsReady("banner") but then shows bannerPlacement. If bannerPlacement is ever configured to something other than "banner", the coroutine waits on one placement and shows another. It may even spin forever when "banner" never becomes ready. I want one source of truth, so the readiness check should use bannerPlacement too. I don't want a second hard-coded name or constant.

For test mode, I'll add a public serialized testMode field and pass it to Initialize. It defaults to false, so shipping behaviour is unchanged. The NoAds 4972 gate stays exactly as it is. The menu scene builder has to set testMode to true on the BannerAd it creates. The menu test should then assert that Advertisement.testMode is set alongside initialized and Banner.showing. It should also still check that the NoAds setting prevents initialization.